When the inbox is refreshed and the request fails (for example with no connection), the error prompt appears, but the message list behind it probably stays unable to scroll once the prompt is dismissed. The player is then stuck on a list they cannot scroll until they leave the menu. A failed refresh should leave the list working as it did before. Separately, tests outside the menu tests need to start from altered copies of the servers' data.

In `MessageMenu.onRetrieveMessageError`, when `messagePanelList` already exists, the code only calls `errorMenu.showMenu(ErrorMsgType.ConnectionTimeout)`. It never touches `scrollRect`. I expect the refresh path turns scrolling off while it waits, though I still need to confirm that. The success path probably turns it back on, but the failure path does not, so scrolling stays off. The fix is to set `scrollRect.enabled = true` in that branch before showing the error. I could restore it when the error menu closes, but that would tie the error menu to one caller. It is simpler for the failure handler to put back what the refresh changed. I'm leaving the else branch as it is, since there is no panel list there and only the message text changes.

The MenuTest inbox test already goes offline through `STUB_OFFLINE`, taps refresh and checks for the "Connection timed out" error. Right after that I'll assert that `manager.messageMenu.scrollRect.enabled` is true, which pins down the fix.

MenuTest also has a private `boot(prefs, dataFile, text)`. It copies the server's data folder to a temp folder, replaces or deletes one file, and points `STUB_SERVER_DATA` at the copy. PortalTest now needs the same thing, for example a `daily_reward.json` that lists Xp before Gcoin, or a trimmed `platforms.json`. So I'll move this logic into `Support.boot` as optional parameters and delete MenuTest's copy along with its `System.IO` using. MenuTest's existing calls will then resolve to `Support.boot` through `using static Support`. PortalTest needs to clear `STUB_SERVER_DATA` in a `Dispose`, so a replaced data folder does not carry over into later tests.